The bulk-import code identifies group types by bare numbers: 6 for "other" entries here, and 1 through 5 in the importers for login, account, text, crypto and personal entries. These numbers are hard to read and easy to mix up. Each type should be referred to by a meaningful name so the importers stay consistent and are safe to maintain.

In this importer, a group name that isn't found is created on the spot with `new InfoType(6, "")`, inserted through `Group.InsertPartial`, and added to `groupList` so later rows reuse it. An existing group whose `TypeInfo.ID` isn't 6 fails the row with a message. The entry's `GroupInfo` is built again with type 6. The literal 6 appears three times and nothing says it means "other". The sibling importers repeat the same pattern with 1 through 5, and their comments say things like "type 5".

I'll use the named `InfoTypes` members cast to int at each site: `Other` here, `Login`, `Account`, `Text`, `Crypto` and `Personal` in the others. I'm keeping `InfoType`'s int constructor and the int `ID` comparison instead of changing signatures, so the stored values and the database stay untouched. The enum's numeric values must equal the old literals (Other = 6, and so on), and that needs a check. I'll also reword comments that cite raw numbers. A test should import a row into a new group, a row into an existing matching group, and a row into an existing group of another type, and confirm the outcomes are the same as before.